Static helpers for pixel-type components live on the IPixelTypeComponent interface, and callers reach them as IPixelTypeComponent.BGRToHSI and IPixelTypeComponent.IsValue(...). These helpers should sit on a regular class, or read as extensions on the component itself. That keeps the interface a pure contract and call sites easier to read.

In this segmentation UI code I read IPixelTypeComponent.BGRToHSI in two places. The first is building the colour-component options: when Operation.UseHSI is set, each BGR component of the compound pixel type maps to its HSI counterpart. The second is filling thresholds for every component, where a matching HSI entry is also filled. Elsewhere in the preview code, IPixelTypeComponent.IsValue(component) is called as a static on the interface. I am moving those static members off the interface. The mapping table goes to a PixelTypeComponent class and IsValue becomes an extension, so those calls read component.IsValue().

The behaviour must not change. Here that means only retargeting the two BGRToHSI lookups to PixelTypeComponent.BGRToHSI. TryGetValue and the fallback to the original component stay as they are. Other callers of the old static members probably exist and still need a search. A test should check that with UseHSI on, a BGR compound still lists HSI options, and that thresholds still get the HSI entries.